On the defense preparation screen, the prepare and regenerate buttons can stay disabled, or stay enabled, after the server reports the user's subscription access. That happens because the access answer arrives asynchronously after the screen is built. The buttons should follow that answer as soon as it arrives. Otherwise paying users can't start work, or the gate shows the wrong state.

DefensePrepViewModel builds PrepareCommand with the predicate CanPrepare, and RegenerateCommand with CanPrepare && HasResult. It fires Subscription.RefreshAsync() without awaiting it right after building PrepareCommand, before RegenerateCommand is built. CanPrepare probably depends on the presenter's ShowRunButton. When the refresh completes and ShowRunButton flips, nothing tells the commands to re-query CanExecute, so their state stays stale until some unrelated property change calls RaiseCommandStates. AssistantTaskViewModelBase has the same gap. There I'm subscribing to the presenter's PropertyChanged and calling RaiseTaskCommandStates. DefensePrepViewModel seems to sit outside that base class, so it needs its own subscription.

I'm filtering on nameof(SubscriptionGatePresenter.ShowRunButton) so that other presenter notifications don't cause needless re-evaluation. The handler has to be attached before RefreshAsync is kicked off. Otherwise a quickly completing refresh could raise the change before anyone is listening. Raising once also refreshes Regenerate and the export commands through RaiseCommandStates. A test should sign in a paid user and wait for the refresh to finish. With valid input, PrepareCommand.CanExecute should then be true without any other property being touched.